The native wide-string record that the device and handheld-agent services read is known only by the unclear name NativeRecord28. Nothing tells a reader that it holds a wide string. It should carry a name that says what it is, so the pointer casts into native records read correctly and are easier to check.

In AssociatePhysicalVolume, the device name is read twice from the mass-storage information record. One read goes into the log message and the other into m_deviceName. Both cast the bytes at offset 32 of bmsi to std.NativeRecord28 and pass that to Module1.GetStringBuffer. The name says only "some 28-byte record". Yet the same record type sits at 28-byte strides in the hardware and service-book records, and the Module1 helpers use it for Chars, Clear, Assign and a length field. So it is the wide string record, and the name should say so. I'm renaming the type to StdWString, beside the existing StdString.

This is a rename only. Offsets, the mount-flag byte at 28 and the order in which the wait signal fires all stay the same. Every cast site has to change with the type: the volume enumeration, the handheld-agent wrappers and the Module1 helper signatures. I still need to search the whole project for leftover uses. There is no new behaviour to test, so a build plus the existing device-name and volume tests should be enough.